When planar-mapping a set of selected polygons from the UV Map panel, the X, Y and Z axis choices under Planar Options are ignored, and the projection always follows the selection's average facing. With a closed selection such as every face of a box, those facings cancel out and there is no usable direction, so the resulting UVs are meaningless. Planar Map should honour the picked axis. When Ave Normal is chosen and no average facing exists, it should fall back to a sensible projection along Z.

Today MakeTextureGroup, when planarMapping is set, builds the projection normal by summing BasePolygon.GetAverageNormalOfPoints over the world positions of each selected polygon. It then normalises the sum and picks an up vector. The UVUnwrapCtrl's xfacingMapping, yfacingMapping and zfacingMapping choices never enter into it. On a whole box the six face normals sum to roughly zero, and normal.Normalize() gets a zero or noise vector. The UVs that come out are garbage.

I'll read the control through this.modelDesigner.mainForm.polygonModControl.uvUnwrapCtrl and take Vector3.UnitX, UnitY or UnitZ from whichever facing flag is set. Only when none is set do I fall back to the summed average. For the cancelling case I compare normal.Length() with a tolerance that scales with selectedPolys.Count, 0.001 per polygon, since a fixed threshold would be wrong for large selections. Below that I use Vector3.UnitZ. Z is also what the axis choices offer, so the fallback stays predictable. The existing up-vector choice keyed on Math.Abs(normal.Y) < 0.99f already handles a Y normal by switching up to Z, so the rest of the method can stay as it is. I also widen the doc comment to mention the picked axis.

A test should create a box, select all its faces and press Planar and then Planar Map through the panel's buttons. With Ave Normal, exactly two faces (front and back) should enclose a UV area of about 1 and the four side faces about 0. Driving the panel by key presses on the twin checkboxes probably needs the twin to pass focus to its source box, so that handlers that act only on a focused box react. That needs a look.